Conditions that combine a comparison with a negated or postfix test, such as "price > 10 xor series->isEmpty", do not come out right as SQL. The operator around such a test can bind wrongly. Every such condition should evaluate in the database exactly as OCL means it.

Today TBoldSQLWCFUnary renders as before, then the argument in parentheses, then after. Its own result is never wrapped. An infix fragment wraps itself whole, so it nests safely. A unary one like "NOT (...)" or "(...) IS NULL" does not. Once it sits as an operand of another operator, as xor probably builds, the SQL can parse with the wrong precedence or fail outright. The fix belongs in the unary class: it should wrap its whole output the way the infix one does, so callers never need to think about precedence.

The Boolean-as-other-type column works around this by hand. It passes "(" as the prefix and ")" after the "= true-string" test. With the wrap moved into the class, that would double the parentheses, so I drop them and pass an empty prefix. The test list should gain the xor-with-isEmpty case and expect 3 pages. The plain "monthly" and "price > 10 xor monthly" cases check that the Boolean-column path still works.